The watch tree model no longer matches the APIs it depends on. The context, specialized-value and evaluator names it uses have changed, so it does not build. Compare mode should be detected from the Compare context. The magic wand should stay hidden while comparing. Conditional search over a collection should still evaluate the predicate with a ten-second limit. Its boolean results should render as red X and green V in the value cells, and a successful search should report success with no messages. Without this, comparison views and conditional search in the watch tree are broken.

Today the watch tree model checks `Context` against `SolvaVexContext.DiffWindow` in two places. One is `CanShowMagicWand`, which also excludes QuickExpand, DataTip, Maximized and conditional search mode. The other is `IsCompareMode`. The comparison view model now sets `SolvaVexContext.Compare` for comparisons, and `Compare` is the member the enum defines. I'll point both properties at `Compare` and leave the other exclusions as they are. A test should pin down that `IsCompareMode` is true and `CanShowMagicWand` is false when the context is `Compare`.

Conditional search calls `new VsSDKExpressionEvaluator().EvaluateExpression` with `serializeDataMembers: true` and `timeout: 10000`. Neither name exists on the evaluator: the signature takes `allowAutoFuncEval` and `timeoutMillisec`. `allowAutoFuncEval` is being given a default of true, so I can pass only `timeoutMillisec: 10000` and keep auto function evaluation on. I drop the serialize flag rather than look for a replacement. The code right after reads `res.DataMembers` and casts each `PrimitiveValue` to bool, so I still need to check that the evaluator fills in data members without being asked. If it does not, the search would probably return nothing, or fail on the cast.

The result collection is tagged with a specialized value so the value cell shows a red X or green V. The value cell now chooses `BooleanRedXGreenV` only when the value is `SpecializedDataValue.BooleanRedGreen`. The model has to set that same member instead of `RedXGreenVBooleanResults`, or the booleans would render through the regular template. A test should check that the collection added by conditional search carries `BooleanRedGreen`.

The success path returns `new ConditionSearchResult(true)`. The constructor now probably needs a `RichText` sequence for messages, so I'll pass an empty `RichText[0]`, meaning success with nothing to show. The error paths already pass a string and can stay as they are. The commands, exception and foreach code that use other renamed contexts are being updated alongside. This file only needs its own references brought in line.